The two-channel drawing the tests build has channel 1's inverts falling along its manhole list (RO1 98.00, RO2 97.50, RO3 97.20). Every slope then comes out negative, which is not how the program's channels are normally laid out and leaves the usual case, with levels rising away from the outlet, without coverage. Make channel 1 rise instead (RO1 98.00, RO2 98.50, RO3 98.80, still 1 % per leg). Bring the profile, manhole, cross-section and excavation expectations into line, and check that the slopes stay a positive 1 % in the table, the labels and the records.

Today the fixture's channel 1 runs 98.00, 97.50, 97.20 over chainages 0, 50 and 80. Each leg is a 1 % fall, so the slope comes out as a negative number in the drawing. The micanje_kota test already shows the sign: dragging RO2 from 97.50 to 97.00 leaves a single "text=-2%" label. So the suite only exercises descending channels, while the program's manhole table is read from the outlet's end. I want the common case, levels rising from RO1 toward RO3, to be the one every test stands on. I will set RO2 to 98.50 and RO3 to 98.80. The legs stay 1 % and the geometry does not change.

The profile mapping stays as the header comment gives it: drawn 1:1 from level 95 at (0,-50), so a level h sits at Y = h - 145. Every expected position follows from that. RO2's KN marker moves from -47.5 to -46.5, and to -16.5 once the profile is moved to (100,-20). The TDI depth for RO2 becomes 100 - 98.50 = 1.50. In the ESSPRSLIKE test I now write 99.2 into RO3's field 9 instead of 96.8. That keeps the redraw visibly picking up an edited record while the channel still rises.

For racunanje_kota the jig point goes from 82,-48.5 to 82,-45.8, which is level 99.20. RO2 is then interpolated as 98 + 1.2 × 50 / 80 = 98.75, which sits at -46.25. The records should carry 99.20 for RO3. With racunanje_kota1 only RO3's inflow is set, to 99.20. Its outflow stays 98.80, so the record reads "1000=1 1000=99.20 1000=98.8". For micanje_kota I drag RO2 to 52,-46, which is 99.00. The pipe from RO1 at -47 now ends at -46, and the label becomes "text=2%". That checks the sign flips the right way.

The new assertions are the point of this change. The slope has to read a plain 1 in three places: the two PC rows (as "text=1 "), the three "text=1%" labels, and the three pipe records of the form "1000=PVC 1000=250 1000=8 1000=0 1000=1". After racunanje_kota both PC rows should say 1.5, since (99.2 - 98) / 80 is 1.5 %. Pinning these catches any place that still takes the difference in the old direction. I am choosing to flip the fixture rather than add a second, rising channel. That keeps the suite's size and makes the rising case the default that every test covers.

The fixture's values feed other suites too, and they all need new numbers. Those are the label test's "KN=98.50" and the Specifikacija line, plus the manhole table, where "H= 2.5m" becomes "H= 1.5m". The row order there probably changes, since outgoing and incoming pipes are read toward the outlet. The cross-section levels become 98.67 and 98.62, with the ellipse at 5.78 and the picked point 116.67,5.6667. The excavation report gets a mean depth of 1.85 and a dig of 83.25, all of it up to 2 m, with the column for deeper digging left empty. The carted-away figure stays 29.25.

One edge case is the crossings in the inst2_uzduzni test. Channel 3 meets channel 1 at 98.20 plus DN250/2, so its ellipse centre moves to -46.68. Channel 1 meets channel 3's profile at 98.65 + 0.125, which puts it at -76.2. Expected texts that only depend on chainage, such as "0+080.00" and "0+020.00", and the pointer and frame lines, keep their old values.